The example console's `tap` command cannot reach every public method. When a component has several overloads with the same name, I have no way to say which one I mean. A parameter of type Texture2D can't be passed from text at all, so methods that take a picture, the way a list of pictures shows it, can't be driven from a script. I want to pick the n-th overload by writing `method#n`, and to pass a picture argument as the URL of an image. The help text should describe the new overload syntax.

Today Tap walks every component on the target. For each one it takes the public instance methods whose name equals the given string exactly. Every overload matches, so I can't direct the call to the second or third. Arguments go through Parse, which handles strings and enums case-insensitively and hands everything else to Convert.ChangeType. That cannot produce a Texture2D, so methods taking an image are out of reach.

For overloads I prefer a suffix on the method name over a separate argument. The args list is already positional for the method's own parameters, and a suffix keeps that list untouched. The name before '#' filters the methods, and the number after it skips that many matches. Without '#' nothing is skipped, so existing scripts behave as before. A few edge cases follow from this. The count applies to each component's method list, not across the whole object. It relies on the order GetMethods returns, which is probably stable in practice but worth confirming. A non-numeric suffix will throw from int.Parse, and an index past the last overload simply matches nothing.

For pictures I add a Texture2D branch to Parse that downloads the bytes and loads them into a new texture. LoadImage resizes the texture, so its starting size doesn't matter. The download blocks on the result, which is acceptable in a command console. The help line needs the `method#n` note. A test should tap a method with `#1` and check that the second overload runs. Another test should pass an image URL to a Texture2D parameter and check that the texture gets the image's size.